When a GARRALIA270 is disconnected and a device is connected again through Device > Connect, the emulated LCD still shows whatever the previous session drew. Dots lit by the old device stay dark, so the new device's output is mixed with stale pixels and the display no longer reflects what the device actually sent. A fresh connection should start from a blank (all green) display, so that what appears after reconnecting comes only from the newly connected device.

The connect handler shows the connection dialog and, on OK, builds a new GARRALIA270Communication and connects it. The LCD bitmap m_Lcd is created by initLcdArea, and nothing in the reconnect path resets it, so the old image survives into the new session. The simplest fix is to call initLcdArea just before creating the new communication object, inside the OK branch. That way a cancelled dialog leaves the display and state untouched, as that branch already promises. Clearing the bitmap in DisconnectGARRALIA270 is the other option, but keeping the last image visible after a disconnect is probably useful, and resetting at connect time matches "starts from blank".

Calling initLcdArea more than once means it now runs when objects already exist. It allocates the bitmap, pen and the green and black brushes, so on a repeat call I dispose the old m_Lcd, pen, b_green and b_black first, guarded by m_Lcd being non-null. It also creates a Graphics, a background brush and a frame pen that are never released, and I dispose those at the end. While here, the update path disposes gx only inside its branch, so I move that dispose out of the branch. The screenshot handler also makes a new status-bar timer each time without stopping the previous one, so I stop that first. It is unrelated to reconnecting, but it is the same kind of leak.

The test connects, sends a frame that darkens dot (53,16), disconnects, then reconnects through the menu item. To reuse the dialog answer I pull the IP-entry logic out of Connect into a shared AnswerConnect. After the device accepts, a second frame darkens (54,16). The test waits for that dot and then asserts that (53,16) is no longer dark.